Event talks currently open the moment an event runs, in the middle of the top form's update. Whatever panel the caller pushes afterwards then lands on top of the talk, and the caller cannot set the talk up first. The talk should appear only once the frame's update finishes, above anything pushed in that frame. Tests that walk the game by key presses need to follow the new order.

ExecEvent pushes its talk or news form straight away. So a caller that runs an event and then pushes its own panel buries the talk under that panel. That is why one test had to loop over "A 2" presses to dismiss talks left sitting under the setup panel. I'll hold these forms in a queue on AppData. AppMain.Update then pushes them, in the order they were run, right after formMan_.Update. ExecEvent still returns the form, so the caller can configure it before it shows. Pushing them at the end of the frame, rather than having each caller reorder its pushes, keeps the fix in one place.

Once talks sit on top, some key sequences need one more step. In this test, reaching the battle form now takes one more "A 2". That is probably the entrant's comment talk, which now shows before the battle. The extend-row debug test should keep reaching the battle and then pin the column added on the left.